In a service's tab, the keyboard shortcuts don't work. Ctrl+A has nothing it can bind to, and pressing Delete on selected items does nothing. The tab also has no way to tell the view which service it belongs to, so it can't take on that service's styling. Users expect select-all and delete shortcuts on tabs. Where the service allows deletion, Delete should remove the selected items.

TabViewModelBase already has a SelectAllCommand that toggles selection through SelectAll(!IsAllSelected), along with RunCommand and ReloadCommand. It has nothing for the Delete key, though, and no property the views can bind to for the service's style class. The views probably expect a SelectAllHotkey name for the Ctrl+A binding. Rather than build a second command that could drift from the first, I'll make that property return the same SelectAllCommand instance. I'll add a DeleteCommand built with ReactiveCommand.CreateFromTask over a protected virtual DeleteSelectedAsync. In the base class that method returns Task.CompletedTask, so on tabs whose service can't delete, the key quietly does nothing and no exception is thrown. Only tabs that can delete need to override it.

ServiceClass will return Service?.LogoClass, falling back to string.Empty, so a tab without a service still gives the style binding a non-null value. The view bindings for these hotkeys still need a look, and so do the tabs that should override DeleteSelectedAsync. Tests should pin down three things. SelectAllHotkey and SelectAllCommand must be the same command. Executing DeleteCommand on a base tab must complete without error. ServiceClass must be empty when Service is null.